An MZ32 firmware update hangs when the device stops acknowledging write frames, for example when a frame holds a record with a bad checksum. The progress bar sits there and no error appears until something outside closes the dialog. The update should instead show the usual "Timeout" message, report that an error occurred, and fail cleanly. This should hold whether the bad frame is the only one or comes after frames that were already written.

The receive handler only does anything when `sp1.BytesToRead` is non-zero. When the device goes silent, `NoResponseFromDevice` probably gets set once the retries run out, but nothing reads it while no byte is waiting. So `HandleNoResponse` never runs and no "Timeout" appears. The caller makes it worse: it loops until `GetProgress(0, 100)` reaches 100. That value tracks how far through the hex file we are, not what the device has confirmed, so a stalled write keeps it below 100 forever. I'll let the handler also run when `NoResponseFromDevice` is set. `readport` then returns 0 and the time-out path can fire.

Progress can't tell "finished" from "stuck", so I'll expose two explicit outcomes. One flag is set in `HandleNoResponse` when a tracked command uses up its retries. The other is set when `SendCommand(MZ32_WRITE_FLASH, ...)` reports there is nothing left to send, which is where `ResetHexFilePtr` already goes back to True. The write loop in ManageFirmware then waits on either flag. On a time-out it closes the port and returns False rather than going on to the success message. The dial in `Bw_DoWork` should clear `inProc` in a `Finally`, since under Mono `ReadExisting` can throw when nothing is waiting. A test should cover two cases: a bad record in the only frame, and a bad record in the second of two frames. Each should expect "Timeout" and "An error occured", no power-cycle prompt, and a device image that does not match the new records.